Choosing Yes in the "rate us" dialog opens the store page, but the dialog stays open instead of returning to the main menu, unlike No. Yes should also close the dialog and leave the player on the main menu.

In the current menu test, after RateUsButtonCallBack and YesBtnCallBack, only the "OpenURL: market://details?id=" output is checked. The main menu is asserted only after the No path. I suspect the Yes handler calls OpenURL and then leaves the popup open, so the player stays on the dialog after returning from the store. The fix probably belongs in the rate-us dialog's Yes callback, which should close itself the same way No does, after it opens the URL. I still need to confirm in that handler how No closes the popup, and reuse the same path instead of adding a second way to dismiss it.

The test should check that Top<MainMenu>() holds right after Yes, before rate-us is opened again for No. The existing test also covers quitting, so I am splitting that out. The rate-us test gets a name that matches its checks. The quit flow gets its own test, which checks the "Advertisement: video" output after NoBtnCallBack. Its name says the interstitial shows unless ads are removed and that Yes ends the player. Separate tests mean a failure points at the right dialog.